Some namespaces are imported with using directives but have no types in this project. Those directives fail to compile, which breaks the build and any script code that imports them. Every imported namespace should resolve, even the ones this project does not yet fill.

This file already declares an empty internal static class inside GedSite.Utility. Its only job is to make that namespace exist, so a using directive for it resolves. Other namespaces are now imported too: ScriptLibrary at top level, plus CalnoVia.Collections, Extensions, Include, Support and Web. They are probably imported by shared or script-facing code. A C# using directive for a namespace with no types is an error. I could strip those usings from every place that names them, but some may sit in templates or in code shared with other projects. Declaring each namespace here in the same way is smaller and keeps that code untouched.

Each placeholder should be internal, static and empty, so it adds no public surface. Its name must not clash with a real type that later lands in the same namespace. The top-level ScriptLibrary is separate from GedSite.ScriptLibrary, and I should check that no unqualified reference becomes ambiguous. A test should confirm the project builds and that a script importing these namespaces compiles.